The world class hard-codes the grid size as the literals 100 and 60 in several field initializers: the block map, the lock grid, the timeout grid, and the width and height fields. This is despite the class already defining width and height constants. A few locals also have cryptic names (bL, ig1, o1, numItems1), and some casts add nothing. Resizing the world means hunting down every literal, and the code is harder to read than it needs to be. I want the sizes to come from one place and the names to be clear, with serialization, item pickup, background breaking and loading behaving exactly as before.

The class declares WORLD_WIDTH as 100 and WORLD_HEIGHT as 60. The arrays that depend on those dimensions ignore them and repeat the numbers. Map is sized 100 by 60 by 5, Locked and Timeout are 100 by 60, and the Width and Height instance fields are initialised to 100 and 60. Nothing keeps these in step. If someone changes one constant, the arrays silently stay at the old size, and any loop bounded by the constants or by Width and Height could index past the end or leave part of the grid unused. I am tying every initializer to the constants so the dimensions live in exactly one place. Because these are const fields, C# allows the field initializers above them to reference them regardless of declaration order, so I don't need to move anything.

I am not turning Width and Height into properties or removing them. Other code probably reads or assigns them, and that would need a look before any larger change. Initialising them from the constants keeps their values and their mutability as they are today.

In the per-tile serializer, the byte written for the lock state is held in a local called bL. I am renaming it lockValue. The logic does not change. A Locked value of 2 is written as 0 when the caller owns the area and as 2 otherwise, and any other value is cut to a byte. The variable is already a byte, so the extra (byte) cast on the AddByte call goes away.

In the background-breaking loop, ig1 and o1 become background and foreground, since that is what GetTileBG and GetTile return. The conditions stay the same, including the NoDrop check, the random drop roll, the Locked test and the Ore "drops" parsing, and so do the values passed to DropItem. In the loader, numItems1 becomes itemCount. The explicit (int) on the Int16 key used to index worldItems is removed because the widening is implicit. The indexing itself and the comment describing it are left as they are.

The item pickup check casts aX and aY to double before adding 0.25. Adding a double literal already promotes the operand to double, whether aX is a float or an int, so the arithmetic is identical without the cast. The float cast and the Math.Floor around it stay, because they decide which tile is tested. I am careful to keep that float narrowing, since dropping it could change rounding for values near a tile boundary.

Everything here should compile to the same behaviour, so the existing serialization round trip is the main thing a test should pin down. A freshly created world should have Map, Locked and Timeout with lengths equal to WORLD_WIDTH and WORLD_HEIGHT, and Width and Height should equal the constants. Serializing a tile with Locked set to 2 should still yield 0 for an owner and 2 for a non-owner. A world saved and reloaded should come back with the same world items. I also want a pickup test with an item positioned just inside a solid block, so the quarter-tile offset behaviour stays the same.